Form1.InitializeComponent and the launcher's Main entry point carry a forced no-inlining attribute that no longer serves any purpose. Form1's file also has a using directive that names its own namespace. This clutter should go, and the form and launcher should behave exactly as before.

Today InitializeComponent in Form1 and Main in ProgramStart are both marked MethodImpl(MethodImplOptions.NoInlining). Each file imports System.Runtime.CompilerServices only for that attribute. Neither method is a likely inlining candidate anyway: the entry point is called once by the runtime, and InitializeComponent is a large control-building routine. So the attribute adds noise and pulls in an import without changing anything I rely on. Form1's file also has "using OSTtovCardConverter;" while already sitting inside namespace OSTtovCardConverter, which is redundant.

I'll drop the attribute in both places, along with the CompilerServices imports and the self-namespace using. I'm leaving STAThread on Main, because WinForms needs it. Before removing the imports I need to check that nothing else in either file uses a CompilerServices type. A build plus launching the form are enough to confirm nothing broke.